When scenes are built at load time, several objects that the game treats as tweens are left without the play-tween component that drives them. The map screen, the pirate portrait prefab used in battle, the battle HUD and the stage results screen all have such fields. Code that looks up or triggers that component on these objects finds nothing, so transitions like showing the map, portrait damage and death, health bar show/hide, level-up and crate-button animations do not play or may fail. Every declared tween object on those screens should be playable.

The scene setup code walks the root objects and, by their type, wires up what each controller needs. It already does some of this: it adds a TweenScale to the portrait prefab's Portrait and a TweenPosition to the HUD's TurnIndicatorArrow. It also hooks onFinished callbacks through ShowLoadScreenTween and the Finished helper. But the plain Transform fields the controllers keep as tweens get no component. On the map these are ShowMapTween, PreparationShowTween, HideMainMenuTween, NextWorldTween, ResetWorldLockTween, UnlockWorldTween and PrepIconSwapTween. In battle they are PlayerTurnTween, PortraitTurnTween, DamageTween and DeathTween on the portrait, and ResetPortraitsTween and the two healthbar tweens on the HUD. The results screen has its level-up, tip, hide-results, new-ship and crate-button tweens. The controllers probably fetch a UIPlayTween from these objects and call Play on it, so today those calls hit a missing component.

The fix is to add a UIPlayTween to each of those game objects in the branch that already handles that controller type. A small array of Transforms with a foreach keeps this short and easy to extend. BonusPrePreparationShowTween and BonusPrePreparationHideTween are not Transforms, so I reach them through .transform and they fit the same array. I do not add UIPlayTween to objects the existing code already handles through Finished, such as ExitBattleTween and ShowResultsTween. Those are left as they are, since their setup is about completion callbacks and I don't want to stack a second component that may conflict.

For the portrait, the components go on the prefab. Every instance spawned from it will then carry them, with no per-instance patching. On the map, the new components should be in place before the world node groups are built, so the additions sit right after the load-screen hookup. Each field must be non-null by this point; if any prefab setup leaves one unassigned, the loop throws. I still need to confirm that all these fields are filled in earlier.

A test should load each of the four scenes and check that every listed tween object has exactly one UIPlayTween. It should also check that spawned portraits inherit the components, and that triggering a map or HUD transition no longer errors.